Every trigger handler in the game scripts names its collider parameter `temp`. That includes the player's ore pickup, asteroid destruction, ore spawning and projectile impact. The name says nothing about what the argument is, so these handlers are harder to read than they should be. They also differ from Unity's own signature for OnTriggerEnter2D. I want the parameter given a clear, consistent name across all of them, with no change to gameplay behaviour.

In Player, OnTriggerEnter2D takes a Collider2D called `temp`. When the collider's object is tagged "Ore", it compares the object's name against the clone names of each ore type ("copperOre(Clone)", "silverOre(Clone)", and so on through "fluoriteOre(Clone)"). On a match it increments the matching counter, and it then destroys the object whether or not a name matched. The same `temp` name appears in the trigger handlers of particleDestroy, oreSpawn and projectileMovement. It is a placeholder name that hides the fact that this is the other collider in the contact. I'll rename it to `other`, which is the conventional name in Unity's docs and reads naturally in expressions like `other.gameObject.tag`.

This is a pure rename, so the logic stays exactly as it is. That covers the chain of independent ifs on name strings, the tag checks, and the Destroy call. Unity binds OnTriggerEnter2D by method name and parameter type, not by parameter name, so the message keeps firing. The oreSpawn and projectileMovement handlers are `public virtual`. Any subclass overrides of them should still compile, because C# doesn't require matching parameter names, but they'd be worth renaming too for consistency. That is also a reason to check for callers that pass the argument by name. The real risk is a missed occurrence of `temp`, which would fail to compile. A quick play-through that collects each ore, shoots asteroids, and lets the ship collide should show identical behaviour.